The settings dialog for e-mail address, GUI id and script path is supposed to keep the login form's "Verbinden" button in step with what has been typed. Today its text-change handlers read fields and toggle a button through an unclear chain of references that does not clearly lead to the login form's password box, user-name box and connect button. The button should be enabled only when the login credentials and all three settings are filled in, and disabled otherwise. The GUI id entered in the dialog should also be stored under a clear, user-related name so the login and password-change code can rely on it.

Right now the handlers in IconSet decide whether connecting is allowed by reading AssemblyInfo.CheckDialog.CheckDialog.GenerateStream.Text and AssemblyInfo.CheckDialog.CheckDialog.SortPath.Text, and they switch AssemblyInfo.CheckDialog.CheckDialog.CheckDialog.Enabled. I can't tell from these names what they point at, and nothing in them says "login form". Meanwhile the login form class is becoming frmLogin, with tbUserPw, tbUserName and cmdVerbinden as its controls. Its load code will open IconSet whenever My.Settings.Email, GuiId or Skriptpfad is empty. So these two forms will be open together, and the dialog has to act on the real login form.

The simplest fix is to go through the default instance: My.Forms.frmLogin.tbUserPw, My.Forms.frmLogin.tbUserName and My.Forms.frmLogin.cmdVerbinden. That is how the login form already reaches its own neighbours, such as My.Forms.SshFenster and My.Forms.ActivityDictionary. I could pass a form reference into IconSet instead, but nothing else in the project works that way. The tests also reset My.MyProject.Forms.frmLogin and IconSet to Nothing between runs, so the default instance is the one the tests will drive. I only change what the handlers read and toggle. The shape of each condition and the other operands of each And chain stay as they are.

The save path has the same kind of problem. It puts the converted GUI id into ContextHelper.gz, a name that tells the reader nothing. I'm renaming that field to ContextHelper.userId. colorMap and optionsSet keep receiving the mail and script path as before. Every reader of gz in the project has to move to userId, so I still need to search for all the places that use it. The new password tests expect optionsSet to point at a file that holds the gui id and the hash, so that part of the save must keep working as it does now.

There is one edge case. The conditions use And, not AndAlso, so every operand is evaluated. That means My.Forms.frmLogin gets touched on each keystroke. If the login form was never created, the default instance would build it quietly. In normal use IconSet is opened from frmLogin's load, so the login form already exists by then. Still, the handlers only run once the dialog's own controls are edited.

A test should start from Anmeldeformular(), open IconSet, and fill in user name and password on the login form. It should then fill in e-mail, GUI id and script path and check that cmdVerbinden.Enabled is True, then clear one field and check that it goes back to False. A second check should confirm that confirming the dialog puts the converted id into ContextHelper.userId.